Nothing covers what happens when a battle comes with track data (battle 8 in the job list, item #34). When that battle starts, the fight screen should show the track field instead of the normal battle field. A check is needed so this swap cannot quietly break.

FightTests already drives the game the way a player would. It opens the map, taps a level button, answers the server's entryCopies call with canned JSON, and runs Prepare. The existing cases cover normal copies and the gold copy. None of them cover a battle whose data carries a track, so JOBS.md #34 has nothing pinning it. Only the test file changes, so I am adding a test and leaving game code alone.

The test follows the same pattern. It taps Level3, answers entryCopies with battleId 8 and keyId 8 plus a single monster entry, and runs one frame so the fight panel can build. After that it should assert two things. FightPanel/TrackBattle should exist and carry a TrackController. FightPanel/m_NormalBattle should be absent, meaning the normal field is replaced and not just hidden alongside the track. Whether battle 8 really maps to track data in the game's configs still needs a look.